When a channel's task or array length changes, the sample settings get out of sync. A task ID of zero on a channel with no prior oversample tries to divide the sample time by zero. Changing an array's length leaves the variable size and forced oversample stale. Both should stay consistent and never crash.

In the task-assignment path, Oversample is set to taskId. When origOversample was 0, SampleTime is then recomputed as this.sampleTime / taskId. That division runs even when taskId is 0, so it divides by zero, or at best produces a meaningless sample time. I'll guard it so the division only happens when origOversample is 0 and taskId is non-zero. With a zero task ID, SampleTime is simply left alone. A test should cover taskId 0 with origOversample 0, and the example of 10000 with taskId 4 still giving 2500.

The ArrayLength setter only stores the value and raises OnArrayLengthChanged. Its comment says VariableSize and Oversample are handled by the IsArray and ForceOversampling hooks. Those hooks don't fire when only the length changes, so both values go stale. I'll call SetVariableSize in the setter. When forceOversampling and isArray both hold, I'll also set Oversample to the new length, matching what forcing oversampling on an array probably does in those hooks. Setting it through the Oversample property keeps the config-state checks and change events. Tests should resize an array with and without forced oversampling and check that Oversample only follows the length in the forced case.